The agent misbehaves when Windows ends the session or asks it to shut down. On 64-bit Windows, reading the end-session flags can throw instead of logging and checking them. The shutdown-event listener closes the app from a background thread rather than the UI thread. The upgrade prompt is also never disposed. Shutdown and upgrade restarts should run cleanly, and handles should not leak.

In WndProc, WM_QUERYENDSESSION and WM_ENDSESSION read LParam with ToInt32 and an (int) cast. In a 64-bit process IntPtr holds 64 bits, and these flags can include the high bit of the lower 32, as with the logoff flag. That value is larger than int.MaxValue as a 64-bit number, so ToInt32 and the (int) cast throw OverflowException before the log line or the CloseApp test runs. I read LParam as a long, both for logging and before narrowing to uint for EndSessionFlags. The narrowing keeps the low 32 bits, which is where the flags live. WParam is only logged and compared to zero, so ToInt32 can stay there.

The shutdown-event wait runs off the UI thread. After WaitOne returns it calls Exit(false) directly, and that touches forms and the tray from the wrong thread. I marshal the call through the UiThread helper instead of making Exit thread-aware, so the WndProc path, which already runs on the UI thread, stays as it is. In the update path the prompt form is created and shown but never disposed, so I dispose it once its result is read. Other dialogs get the same treatment: the external window, the update dialog and the process handle. The download dialog also needs a one-shot refresh guard so a repeated 401 cannot loop forever. A test should pin that down: a server that always answers 401 should get exactly two requests and end with the failure message.